The orders data code that turns a unit rating into output fields no longer builds against the current rating components and performance coil types. The rating components have moved into their own namespace, and the indoor coil classes now expose plainly named properties in place of the old prefixed fields. The output should read the coil face area, air velocity, airflow, rows and fins per inch from the current types. That way, the cooling coil fields and the water-side economizer coil field keep reporting the same values as before, and the orders project compiles again.

This code fills `arData` from a full-load unit rating. For the cooling DX package, it looks at the first entry of `IndoorHXList`. If that entry is an `ECatCoil`, it writes the list's face area into field 38, and the coil's air velocity in fpm and airflow in CFM into field 39. If the entry is a `HeatFlowCoil`, it does the same using that coil's velocity and ACFM. Any other case goes to the else branch. Further down, field 206 describes the water-side economizer coil when the first entry of `WSEPackage.IndoorHXList` is a `HeatFlowCoil`. That field gives the face area, rows and fins per inch. To get these values, the code reads fields such as `mi_RD`, `mi_FPI`, `mn_AirVelocity`, `mn_ACFM`, `_nAirvelocity`, `_nAcfm`, `CG_iRD` and `CG_iFPI`.

The cause is on the other side. `UnitComponents`, `DXPackage`, `WSEPackage` and the HX lists now live in `QUANOTO.UnitRatings`. The coil classes in `QUANOTO.Platform.Performance` name their members `RowsDeep`, `FinsPerInch`, `AirVelocity_ftMIN`, `Airflow_ACFM`, `VelocityAirSide_ftMIN`, `Airflow_acfm`, `RowsCoil` and `FinsPerInchCoil`. The old names no longer resolve, and neither does the unit-ratings namespace. So I need to import `QUANOTO.UnitRatings`, along with `QUANOTO.Ecat.Domain.Objects` and `QUANOTO.Domain.Objects`. Then I switch each member access to its counterpart, keeping the format strings and field positions as they are.

For the coil types, I'd rather add using aliases than import all of `QUANOTO.Platform.Performance`. The heat-flow coil's real type name is `FinAndTubeRefrigerantHeatExchanger_Heatflow1`. An alias keeps the short `HeatFlowCoil` name that the type checks and casts already use, so those lines don't churn. Aliasing `ECatCoil` as well pins it to the performance type. That probably avoids an ambiguity if one of the other imported namespaces carries a type with the same short name. Pulling in the whole namespace would risk more such clashes for little gain.

The branch structure stays as it is. An empty indoor list falls through to the else branch, and `ECatCoil` is still tested before `HeatFlowCoil`. The new `UnitComponents` always creates `DXPackage_Cooling`, so the cooling path is fine. `WSEPackage`, however, is set only for units that have one. I still need to look at whatever guards the block around field 206 to confirm it doesn't dereference a null package. Other readers of these coil fields in the orders code probably need the same renames, and I'll search the project for the old member names.

A test should build a `UnitRating` with an `ECatCoil` as the first cooling indoor HX and check that fields 38 and 39 carry its face area, velocity and airflow in the given formats. It should then repeat this with a heat-flow coil. For the economizer, the test would need a `WSEPackage` whose first indoor HX is a heat-flow coil. It should assert that field 206 reports that coil's rows and fins per inch. This pins down that the new properties, and not something stale, feed the output.